In the test host that builds the map scene, the target drawer never gets its crowd reference, which is the drag handler over the map points. Code that needs that handler probably has nothing to work with when tests run, so map interactions such as the new enemy-encounter battle test could fail or go untested. The drawer should be fully wired, like the other map components.

The host method sets each component's private serialized fields with Set. For the targets drawer it fills _list, _mapSceneControl and _maincamera, but not _crowd. In the scene, _crowd is the MapMoveHandler on MapCanvas/crowd, the drag surface laid over the points. I look it up the same way the enemy prefab is looked up, through the Child helper with a path, here Child<MapMoveHandler>(go.transform, "MapCanvas/crowd"). That keeps it the real instance from the built hierarchy rather than a fresh component. I still need to check that the path exists under go and that it really carries a MapMoveHandler. If either is wrong, Child probably hands back null or throws, and the drawer stays half-wired.

While I'm here I'll tidy two small things. The foreach over a one-element Component array only hides four plain Set calls on view, so I'll write those calls directly. The CoreSystem.Expander using looks unused, so I'll drop it, but only after confirming that nothing in the file still needs it. The new encounter test covers the cache logic, meaning encounter rate, one battle at a time, and an unknown enemy party giving no battle. It also depends on this host building the scene cleanly.